Across the LandaNor screens, Update and Draw compute locals that are never read, such as an elapsed-seconds float and tap rectangles. They produce compiler warnings and mislead readers into thinking the screens are time-based. Remove this dead code without changing behaviour.

In this screen, both Update and Draw start by casting gameTime.ElapsedGameTime.TotalSeconds into a local named time. Neither method reads it afterwards. Update polls the gamepads from One to Four for Start, and Draw begins the sprite batch and sets sText to "Press Start". The same leftover shows up in the other screens, sometimes under the names timePassed or elapsedTime. Tap handlers there also build a Rectangle from the gesture position that nothing uses, and one Update reads GamePad state into buttons that are never checked. I'm dropping the declarations rather than starting to use them, because nothing here is meant to be frame-rate dependent.

In the gameplay screen, Draw declares an unused elapsed. Its Update repeats the TotalSeconds cast inline for playerLocation and playerRotationVelocity. That Update probably already has an elapsed local, which still needs checking before I reuse it. A build with no unused-variable warnings and unchanged input and drawing is the test.